The partial class that holds the title screen, select screen, storage, purchase and screen-offset members still carries scaffolding comments. A note above the class says these members were never written and each one waits for a job. Every method's first comment starts with a label such as "title job:" or "storage job:". The methods now have real bodies, so the comments are wrong and send readers looking for work that is already done. The comments should just describe what each method does, with no placeholder notes and no job labels. Behaviour must not change.

This partial class of Platypus holds initIntro, updateTitle, rendertitle, select_screenInit, select_screen, FindStorageDevice, loadConfig, saveConfig, attemptToPurchase and activateScreenOffsets. Each one has a full body. initIntro clears objects and resets roll_timer. loadConfig opens the "Platypus" container. saveConfig copies the volume settings into GameSettings. activateScreenOffsets computes growX and growY from the offsets and the title-safe margins. The comments still describe these members as placeholders. The note above the class says they are called but never written and that each waits for the job named on its first line.

That note and the labels ("title job:", "select screen job:", "storage job:", "trial job:", "display settings job:") made sense only while the bodies were missing. Now they mislead. A reader sees the class-level note and may think the bodies are stubs, or may go looking for a job list that no longer matters. The text after each label is still an accurate one-line summary of the method, so it is worth keeping.

So I will delete the class-level note and strip only the label prefix from each method's first comment. The description that follows stays as it is, for example "set up the title / attract loop (hall of fame first when true)" and "load settings and high scores". I also considered deleting these first-line comments entirely, since the method names already say much of the same thing. I am keeping them because several add detail the name does not give. initIntro explains what its hallOfFame parameter means. attemptToPurchase notes that an account that cannot buy gets the error message. Rewording the summaries is not needed, because they are correct.

Some other comments must stay untouched. activateScreenOffsets has a second comment line about how setScreenRes's picture is moved and scaled. select_screen has an inner comment about initialiseGame. updateTitle has a note about the level-1 scenery scrolling behind the title. None of these use the job labels, and they explain real behaviour. There is no code to change alongside this. The edit touches only comments, so the class's signatures, the async storage callback and the bodies all stay exactly the same. I should still search the rest of the project for other "job:" labels or similar placeholder notes, so the cleanup is consistent rather than done in one file only.

This change has no behaviour to test. The check is that the project still compiles. A quick look should confirm that no code token was caught up in the comment edits, especially on the lines that begin each method body, such as delete_all(), the playerIndex assignments and the gmStorageDevice null checks.